The archive upgrade step no longer builds. It refers to data store types, the Attendant service and the archive source tables by names that the shared enums do not use. SQL Server is MSSQL, Access is MSAccess, the service is FM_ATTENDENT, and the tables are FaxIn, FaxOut, SmsIn and SmsOut. Until the upgrade step uses those names, it cannot be shipped. Once it builds, it must behave as before: SQL Server archives get a schema upgrade around a service stop and restart, and Access archives are migrated, including the cached fax and SMS data.

This upgrade step reads the configured archive connection and branches on its DataStoreType. For SQL Server, it logs the connection details, stops the Attendant service, disables Plugins.Archiver.dll and runs the schema upgrade. Afterwards it re-enables the plugin and restarts the service. For Access, it migrates the data instead. Other store types fall through. Further down, the service is started or restarted after the new archive connection string is written. Cached SMS and fax data is then moved into the archive cache directory through a migrator, with one tracker per table.

The problem is only in the names. The code compares against EnumDataStoreType.MicrosoftSqlServer and EnumDataStoreType.Access, controls EnumDorneNixServices.Attendant, and starts the migrator on EnumSourceTables.dbeml_cachedSMS, dbatta_cachedSMS, dbeml_cache and dbatta_cache. The code that goes with this already uses other spellings. The data source model lists FireBird, MSAccess, MSSQL and MArc. The sibling upgrade class compares against MSSQL and FireBird and stops FM_ATTENDENT. The migration wizard's entry point lists FaxIn, FaxOut, SmsIn and SmsOut as the tables a migration moves. So the old identifiers are probably gone from the enums, and this file is what stops the build.

I will rename each reference in place and leave the logic alone. I could add aliases to the enums so both spellings work. That would keep two names for one value in shared types, which the other consumers have already dropped, and later readers would have to wonder whether the two differ. Renaming is a one-to-one change with no behaviour attached. The fully qualified call that stops the service keeps its namespace prefix and only switches to FM_ATTENDENT. The calls without the prefix change the same way.

The table mapping needs care. In the SMS block, the email tracker pairs with the old cached-SMS email table, which becomes SmsIn, and the attachment tracker pairs with the attachment table, which becomes SmsOut. The fax block pairs faxEmailTracker with FaxIn and faxAttachmentTracker with FaxOut in the same way. I am keeping the order of the calls and the pairing with trackers exactly as they are. It is unclear why the tracker names say email and attachment while the new table names say in and out. That correspondence still needs a look against the migrator, because a swapped pair would move data into the wrong tracker without any error.

The branch conditions keep their meaning. Only MSSQL gets the schema path, only MSAccess gets the migration path, and anything else still does nothing here. The comment about which store types are handled still holds. The sibling class and the UI model are being renamed the same way. Any other caller of these enums still needs a search for the old member names, because a build break elsewhere would point to the same cause.

A test should check, for each store type, which branch runs. With an MSSQL source, the service should be stopped and restarted around the plugin state changes. With MSAccess, the migration branch should run. With FireBird, the service should not be touched. For the cache migration, a test should record which EnumSourceTables value each tracker receives, so the SmsIn and SmsOut pairing, and the FaxIn and FaxOut pairing, is fixed and cannot change unnoticed.